The CRC32 helper overloads in the ObnoNor namespace are hard to read. Their local counters are set up as `default(int)` or `default(uint)`, and their null checks on the input byte array go through `ReferenceEquals`. For a simple checksum routine this is noisier than it needs to be. The code should read like ordinary, idiomatic C#, and every overload must still return exactly the same checksum values as it does today.

Each `calculate_ether_crc32` overload declares its counters as `default(int)` or `default(uint)`, which evaluates to zero. The stream overload also declares its `flen` local the same way. The two byte-array overloads guard against a null array with `ReferenceEquals(s, null)` and return 0 when the array is null. None of this is wrong, but it reads as clutter. The plan is to write plain `0` literals and a plain `s == null` comparison.

For a `byte[]`, `==` against null is reference equality, because arrays cannot overload `==`. That makes the check behave identically to the `ReferenceEquals` call, including the early return of 0. In the `iStart` overload the counter is a `uint`, and the literal `0` converts to it without a cast. So the values, control flow, endianness note and stream rewinding all stay untouched. This cleanup matches the simplification going on in other files, such as dropping redundant casts in FIFOStream.

A test should pin behaviour that must not move. A null array should give 0 from both array overloads. Known inputs should produce unchanged CRCs across the byte-array, offset, integer, stream and BinaryWriter overloads. The integer overload still follows host byte order through `BitConverter.GetBytes`.